The MessagingCenter subscriber tokens carry vague or inconsistent names. It is `obj` in the customer data capture page and in one view model, and `msgCntr` in the loyalty customer page. A reader cannot tell from the name that the field is the key used to subscribe and unsubscribe. These tokens should share one self-describing name across the pages and view models that use them. Behaviour must stay exactly the same, so subscriptions are still added and removed as they are now.

Each of these classes keeps a private or internal `new object()` for one job: it is the subscriber argument to MessagingCenter.Subscribe and Unsubscribe. In CustomerDataCapturePage the field is `obj`, and it is internal because the wizard's view model reaches in as `_page.obj` to unsubscribe "Barcode" after the final alert. Another view model has its own private `obj` and toggles its Barcode subscription in a property setter. LoyaltyCustomerPage calls its token `msgCntr`, which looks like a reference to the messaging centre itself. The comments already explain what these fields are for, but the names don't, and the three names are not all the same. I'll rename all of them to `messageSubscriber`.

This is a pure rename, so I have to catch every reference. In the data capture page that means the constructor assignment, the Unsubscribe-then-Subscribe pair in the main-thread block, the comment that names the field, and the Unsubscribe in the back-button path. The view model setter's Subscribe and Unsubscribe and its field declaration need the same treatment. So do the `_page.obj` access in FinishDisplay, and the constructor, Subscribe and null-guarded Unsubscribe in LoyaltyCustomerPage. Because the data capture field is internal, I should probably search the project for other outside users of `.obj` so the build doesn't break. I'm keeping these as separate per-instance objects rather than sharing one token. Sharing would let one subscriber's Unsubscribe remove another's handler. No new test is needed. The useful check is that the project builds, and that Back, finishing the wizard, and closing the loyalty page still stop the handlers from firing.